When a device upload or delete sends rows in chunks, an exception thrown by the device server during a mid-loop flush escapes to the caller. Every other failure comes back as the usual error code. Callers should get that same error code for these throws too, so they never see a raw exception.

In this file, the batch paths build a StringBuilder and flush it to m_devServer through SetDeviceData or DeleteDeviceData when a batch boundary is reached, for example when i > 0 && i % 1000 == 0 in the delete loop. The existing comment says the SetDeviceData call sits outside the try, so an exception there propagates to the caller instead of becoming -999. Failures elsewhere are mapped to m_errorNo, so this is one inconsistent path. The same pattern exists in the sibling data classes, so I fix them all the same way.

I could move each flush under the method's outer try. That would widen it around the negative-result handling, though, and could change how those returns behave. Wrapping only the device call in a local try/catch that returns m_errorNo is smaller and leaves the ret < 0 handling as it is. Batches already accepted stay on the device; I do not try to roll them back. The old comments saying the call is "outside the try" are now out of date and should be reworded.

A test should make a mock device server throw on a mid-loop flush. It should then check that the method returns m_errorNo and no exception reaches the caller.